The GameMenu code that handles the options and level-select screens uses opaque names. These include tempSoundEnabled and tempSliderValue for the last values written to preferences, q for the gap between the season buttons, and y, xx, yy and zoom in the level grid loop. Anyone reading it has to trace every use to learn what each name means, and "temp" suggests scratch values when they actually hold the last saved state. Please give these locals and fields descriptive names so the code explains itself. Behaviour, layout and stored preferences must stay exactly as they are.

Right now the options screen keeps two fields, tempSoundEnabled and tempSliderValue. After writing soundEnabled or sliderValue to PlayerPrefs, it copies the value into these fields. Because OnGUI runs several times per frame, the comparison against them means preferences are only written when a value really changes. So the fields hold the last persisted value. The word "temp" hides that purpose. Renaming them to savedSoundEnabled and savedSliderValue makes the change-detection read naturally: if the current value differs from the saved one, write it and update the saved copy.

In levelScreen, q is fixed at 10 and is only used as the GUILayout.Space between the grass, snow, sea and cosmo buttons. seasonSpacing says what it spaces. The grid loop counts y from 0 to 11 and derives xx as y % 4 and yy as y / 4. It uses zoom, set to 93, both as the cell stride and, minus 10, as the button size. That makes y look like a coordinate when it is really the level index, and xx and yy are column and row. I'll use i for the index, column and row for the derived positions, and cellSize for the 93. The existing comment's example also says "y = 6", so it has to say i = 6 to stay accurate.

I considered going further. I could pull 93 and 10 out into class-level constants, or replace the three repeated Space calls with a loop over the season styles. The code invites both. But the request is for readability without behaviour change, and keeping the values as locals right where they're used keeps the edit small and easy to check. The loop counter a inside the completed-levels check is short and local, so I'll leave it alone.

Everything inside the renamed blocks stays the same. That covers the PlayerPrefs keys "soundEnabled" and "gameSpeed", the 2/1 encoding for sound, the step+1 encoding for speed, the timeScale formula (sliderValue + 5) / 10 * 2, the Rect math with its +30 vertical offset and cellSize-10 button size, and the button labels as i+1. The comparison of i.ToString() against completedLevels still runs after the in-progress check, so the completed style still wins. checkLevel still receives the zero-based index.

The renamed fields are private fields of a partial class. Other partial files of GameMenu could reference tempSoundEnabled or tempSliderValue, so I need to search the rest of the class for those names before renaming. The locals q, y, xx, yy and zoom are confined to levelScreen, so they carry no outside risk. The initial values true and 0 stay as they are. That keeps the first-frame behaviour the same: with savedSliderValue at 0 and sliderValue at 3.0, the first pass still writes gameSpeed and sets timeScale.

There is little for a test to catch beyond "nothing changed". A sensible check is to open the options screen and confirm that toggling sound and moving the slider still store 2/1 and step+1, and that timeScale still comes out as 1.6 at the default step. On the level screen, each of the twelve buttons should still sit at the same position, carry labels 1 through 12, load the matching level, and show the completed style over the in-progress one where both apply. The project also needs to compile with no remaining references to the old field names.